This file has small bits of clutter that make it harder to read and review than it should be: a stray double semicolon in the label-positioning code, casts that do nothing when OTP level values are packed into the byte buffer, and a leftover boolean that only mirrors the power-on-time check. Clean these up without changing anything the tool writes to the device.

This is a pure readability pass, and everything the program does has to stay the same. When label_Home_mA is moved, the X offset ends in ";;". The empty statement is harmless but looks like a typo. In the OTP packing block, OTP_Val_Lev_L and OTP_Val_Lev_H are stored into temp with (byte) casts, while their neighbours need real shifts and casts. I can drop those two casts only if the fields are already byte, so I have to confirm their declared type first. If either one is wider, the cast still truncates and must stay.

In the power-on-time step, bPwr_Time_Status is set to true exactly when iTime != byte.MaxValue and is read only once afterwards. I'll test iTime directly and remove the flag. The comment already explains that 0xFF means "no power-on time set". The edge case to keep is iTime equal to 0xFF, which still skips the ReadBlock(0x62) write. Sibling files get the same kind of cleanup. A useful check is that the OTP buffer bytes and the 0x62 write path come out byte-for-byte identical for a configured time and for 0xFF.